The drawing tests for the gradient controls share a helper that renders every control twice, only because TitlePanel needs a second paint to pick up the dark blue BackColor it sets during its first paint. That TitlePanel-specific workaround is hidden in a general helper and costs every other test an extra render. The gradient tests also repeat the same render, check start pixel, check end pixel steps over and over. I want the helper to render once, the TitlePanel quirk handled and explained in the TitlePanel test itself, and the gradient checks written as one line each.

Right now `Draw(Control)` creates a bitmap the size of the control and calls `DrawToBitmap` twice in a row. A comment explains that TitlePanel takes its dark blue BackColor in its first paint, and that on screen this change triggers a repaint. The form, panel, label, tool strip and title panel tests all go through this helper, so each of them renders twice, even though only TitlePanel needs it.

The cause is clear from that comment. TitlePanel changes its own state while painting, so the first bitmap still has the old background. A second render gets closer to what the user sees on screen. The other controls set nothing during paint. For them the double draw is noise, and it could hide a real bug where a gradient control only looks right on its second paint.

I'll move the second render into the TitlePanel test. There I'll call `Draw(title)` once and throw the result away, then keep the bitmap from the next call, with the comment kept next to it. The helper then renders exactly once. I considered adding a repaint-count parameter to `Draw`. That would keep the TitlePanel detail inside the helper, though, and a flag means little to someone reading a single test. An explicit extra call right beside the comment is easier to follow.

While I'm in here, every gradient test does the same three things: draw, assert a start pixel, assert an end pixel. I'll add a small `AssertGradient(control, start, startColor, end, endColor)` that renders once and runs `AssertNear` on both points. The label and tool strip tests check twice, before and after setting `StartGradientColor`/`EndGradientColor`, and each check needs a fresh render. Putting the render inside the helper gives them that without any local `bitmap` variable to reassign. The TitlePanel test asserts more than two pixels and also checks `Dock`, so it keeps using `Draw` directly.

I need to keep each existing coordinate and color exactly. The panel end point stays (198, 198) and the tool strip end point stays at row 98. The note that the renderer draws the border over the last row should stay above the tool strip assertions. The form test uses `bitmap.Width - 2` and `bitmap.Height - 2` today. Since the bitmap is built from `control.Width` and `control.Height`, `form.Width - 2` and `form.Height - 2` point to the same pixel. I'll keep the `AssertNear` tolerance helper as it is.

The TitlePanel test should still show the dark blue background after its explicit warm-up paint, which is what pins down the quirk where it belongs. The gradient tests should pass on a single render. If one of them only passed because of the hidden second paint, that is a real defect in that control, and this refactor will expose it. I'll run the whole test class to confirm that no other control depended on the double draw.